When the import fails partway, whether building the segmentation rules, setting up the import worker or running it, the already-created ImportTask is never released and its resources leak. The task should be cleaned up whenever the import throws, and the original exception should still reach the caller.

The method creates an ImportTask from the source language code and the import options. It then builds the segmentation rule dictionary with GetSegRuleDictionary, constructs an ImportWorker around the task and calls DoImport with a JobInfo progress context. On success it returns impTask, so the caller owns it. If any of those steps throws, nothing disposes the task. Since ImportTask exposes Dispose, it probably holds files or streams that then stay open.

I'll wrap everything after the construction in a try block. The catch disposes the task and rethrows with a bare throw so the stack trace is kept. A using block or a finally would be wrong here, because on success the task must stay alive for the caller. Code that runs before the construction can't leak the task. A test should force GetSegRuleDictionary or DoImport to throw and check two things: the same exception propagates, and the task gets disposed. It should also confirm that a successful import returns a task that has not been disposed.